The end point of an extrusion line is exposed under the unclear member name mJgsIu7ht7. That makes the wipe/tower move code and the path segmentation code hard to read and maintain. The property should carry a descriptive name, EndPoint, everywhere it is used, with no change in behaviour.

In this loop I compute the extrusion amount e and call writer.SendMove toward d.mJgsIu7ht7.X and .Y. The feed depends on writer.NLWIeYXytT(): either d.e1jsg4K608() times FlowCalculator.GetFeed, or writer.ExtrusionLength. After the move I set writer.Cursor to a Point3 at that same X and Y with the current height. The comment already says "the end of the line", so mJgsIu7ht7 is clearly the line's end point. Its name hides that, and other files test and reassign it by the same unclear name.

I am renaming the member to EndPoint at its declaration and at every use. That covers the six references here and the ones in the path segmentation code. There, EndPoint is compared and reassigned, and comments also mention it, so those comments have to change too. I am not adding a wrapper or an alias. Keeping two names for one field would bring back the same confusion. The rest of the loop stays as it is: the feed branches, the cursor update and the template call after the loop. Nothing changes at runtime, so the generated G-code should be byte-identical before and after. A test can compare output on a fixed model and configuration.